The logger's folder-path property and log-truncation routine have small bits of needless noise: a temporary variable that is returned immediately, and a cast of a value that is already an int. Tidy these up without changing what the logger does.

When no folder is configured, the log folder getter computes the executing assembly's directory from its CodeBase URI. It stores that in a local named loc and then returns it straight away. In the truncation code, the source stream is read into a buffer sized from _maxSize minus _TruncateOffset, with a count of (int)(buffer.Length). Length on a byte array is already an int, so the cast and the extra parentheses do nothing.

I'll return the expression directly and pass buffer.Length as the count. Both are purely cosmetic. The returned path and the number of bytes requested are identical, so nothing that calls the getter or writes the temporary file should notice. No other file needs touching. Existing tests, if any, should still pass unchanged: the default folder still resolves to the assembly directory, and a truncated log keeps the same tail bytes.